The hub's ready counter and level start misbehave in multiplayer. Anything that enters or leaves the hub trigger changes the "[ready/total]" count, not just players, so the count drifts and the level can start early. Every client that sees the count reach the room's player count starts level 1 itself, so a non-master client duplicates the start. During the survival countdown, a player who leaves the room can break the timer, and one tick sends other clients a time that has not yet been reduced. Only players should count, only the master should start the level, and the countdown should survive departures and stay consistent.

Right now `OnTriggerEnter2D` and `OnTriggerExit2D` in `Hub` change `i` for every collider that crosses the trigger. A zombie, a projectile or any other object with a collider counts as a ready player. When `InHub` is true, the enter handler writes "[i/PlayerCount]" into `txtReady` and calls `StartLevel1` as soon as `i` equals `PhotonNetwork.room.PlayerCount`. Each client runs this locally and none checks who should act, so every client that reaches the count starts the level.

The first fix is to change `i` only when `collider.tag == "Player"`, in both handlers. I keep the text update unconditional. A stray collider then just rewrites the same count, which is harmless, and I don't need to restructure the handlers. The merchant trigger gets the same tag guard for a similar reason. It calls `GetComponent<PlayerScript>()` on whatever touches it, and that is null for anything that is not a player.

For the start, I add `PhotonNetwork.isMasterClient` to the condition rather than moving the trigger logic elsewhere. Every client still shows the ready count, so players see "[2/2]", but only the master runs `StartLevel1`. Its `PhotonNetwork.Instantiate` calls already reach everyone, so a second client running it would probably spawn a duplicate set of `WombieQuiCour` and repeat whatever else the level start does. The zombie and squid scripts make the same split: only the owner sends `MortRPC` and calls `PhotonNetwork.Destroy`, and only the owner fires shots. Starting level 1 follows that pattern.

The countdown coroutine gets the `players` array once from `FindGameObjectsWithTag("Player")` and reuses it on every five-second tick. If a player leaves, their object is destroyed, and `p.GetComponent<PlayerScript>()` on that destroyed entry throws and ends the coroutine. That stops the spawns and freezes the timer. I guard each send with `if (p != null)`, which uses Unity's overloaded null check and also catches destroyed objects. Refreshing the array on every tick would also work. But the null guard is the smallest change, and it's enough because the RPC goes to `PhotonTargets.Others` through any player's view. I am not dropping the spawns or the timer text for these ticks.

While going through the ticks I noticed that one of them broadcasts `UpdateTime` before subtracting 5 from `currentTime`. Every other tick subtracts first, so on that tick the other clients get a value 5 seconds behind the master's. I'll reorder that tick so it matches the others: wait, decrement, broadcast, then update the text. The number of ticks and zombies per tick stays the same. The ticks are copy-pasted, so I need to check each one has the same order after the edit.

A test should join a room as a non-master client and bring a second player into the hub. It should check that `txtReady` reads "[2/2]", that no `WombieQuiCour` appears, and that the hub object (`Hub_level1_2`) is still there. A companion case worth adding is a non-player collider entering the trigger and leaving the count unchanged. I'd also like a test where a player object is destroyed mid-countdown and the timer keeps going, but setting that up as master probably needs more harness support.